The projectile trail leaks material copies. Every time a trail is faded in or reset for reuse, the tinted per-instance material it had been using is dropped but never freed. With pooled projectiles these copies pile up in memory. Each copy should be released once the trail goes back to the shared material.

Right now the visibility fade and the reset path both talk to `trail.material`, for example with `SetFloat` on `CProjectileShaderValues.ColorTintWeight` and `AlphaCutout`. In Unity, reading `.material` quietly makes a per-renderer copy. Later the code sets `trail.sharedMaterial = material`, either when `trailTintWeight` reaches 1 or when the projectile is reset. That swaps the renderer back to the original, but the copy is never destroyed. So each fade or reset cycle leaves one orphaned material behind. The reset path even creates a fresh copy right after assigning, which the next cycle then orphans.

The fix is to destroy the current `trail.sharedMaterial` just before reassigning it, in both places. I only do this when it differs from `material`. Otherwise I would destroy the shared asset that every pooled projectile relies on. Plain `Destroy` is fine here because it runs deferred and nothing reads the old copy afterwards. I should check how this behaves if `sharedMaterial` is ever null. A test should run many reset and fade-in cycles and check that the number of loaded material objects stays flat, and that the shared `material` is still alive afterwards.